When a task in a client install process asks for a reboot, the process never reports it, so the installer finishes without prompting a restart. Reboot requests from tasks need to reach the process. Running a process again should not repeat tasks queued on an earlier run.

Right now the base process class fills in each task's SetupState with a fresh DeviceSetupState, marked as a temp hack. Any RequiresReboot a task sets goes into a throwaway object. The process's own RequiresReboot is a plain property, set at most once from the constructor, so a later reboot request never shows up. I want the process to own one SetupState and give it to every task, with RequiresReboot reading and writing through it. Each derived process then sets SetupState to the DeviceSetupState it already receives, alongside its private copy. The base default keeps processes that never assign one working. I keep the separate _setupState fields so the rest of each class can stay as it is.

In this class Run appends to _tasks and never clears it, so a second Run would queue every task twice. I clear _tasks at the start of Run, and do the same in the other processes. I also drop the duplicate SaveToWindowsDirectory call. A test should run a task that sets RequiresReboot and check the process reports it, and check that running a process twice gives the same task count.